Several identifiers in the Office add-in are misspelled: the document parameter of the Word `DocumentBeforeClose` handler reads "Documnet", the per-document "is saving" flag reads "Saveing", and the breadcrumb folder path field in `OpenFileHelper` has a doubled "r" prefix. These typos spread through the Word, Excel and other Office handlers and make the code harder to search, read and extend. Correct the spellings everywhere they are used, with no change in behaviour. Saving, closing and opening documents should work exactly as they do now.

The Word close handler `mobjWordApplication_DocumentBeforeClose` takes its document as `pobjWordDocumnet`. It uses that name to index `mobjDocuments`, check `mblnIsServerDocument`, hide the custom task pane, and prompt to save if the document is not `Saved`. On "Save" it clears `dsError` and calls `mobjWordApplicationObject_DocumentBeforeSave`. If `dsError` then holds an `UploadError` row whose status is not "200", it sets `Saved` back to false and cancels the close. The same thing happens on the cancel branch. Separately, the document class exposes a public bool `mblnIsSaveingDocument`. Each host's progress-window setup and `SaveFile` set it to true, `RunWorkerCompleted` resets it to false, and the before-save paths read it to skip a second upload while one is already running.

None of this logic is wrong. The problem is only the spelling. A search for "Saving" or "Document" misses these names, and a new caller may well type the correct spelling and get a compile error or, worse, add a second field. The `mstrrBreadCrumbLastFolderPath` static in `OpenFileHelper` has the same issue, and it feeds the `DocumentProperties` constructor when a file is downloaded.

I am renaming outright rather than adding correctly spelled aliases beside the old names. `mblnIsSaveingDocument` is a plain public field, not a property. Two fields would hold separate state, and the re-entrancy guard would break as soon as one handler set one field and another handler checked the other. A forwarding property could avoid that, but it adds indirection for a name nobody should keep using. The handler parameter rename is purely local, because the event wiring goes through a delegate, not by parameter name. I should still check that no caller passes it as a named argument.

The field has to change in the declaration and at every read and write across the Word, Excel and other host classes. Any one I miss becomes a compile error rather than a silent bug, which is reassuring. That covers the set-to-true calls before `loDocument.Save`, the pair of assignments around the synchronous save in one host, the completion handlers, and the guard conditions combined with `mblnIsSaveRibbonClicked`. The breadcrumb static probably has other writers, such as the folder navigation code, which sets it as the user browses. Those need updating too. I also still need to check for string-based access through reflection, data binding or XAML to any of these three names, because the compiler would not catch those.

Other awkward names remain, such as `pobjDispacher` in `SaveFile`. I will leave those for a separate pass so this change stays a mechanical rename, easy to review.

Since nothing is meant to change at run time, the check is mainly that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that the saving flag is still true while a background save is running and false after completion. It should also confirm that an auto-save is still skipped while the flag is set, and that closing a modified server document after a failed upload still cancels the close and leaves `Saved` false. The breadcrumb path passed into `DocumentProperties` on download should still match the last folder the user browsed to.